In the Onliner class, some local variables have cryptic names that hide what they hold. In the connectivity getter, the previous connection state is held in "tmp". In the stats request, the last completed map is held in "uid" and the first-visit date in "db". Give them names that say what they mean, so the code is easier to read and maintain, without changing behaviour.

The isOnline getter saves the old flag in "tmp". It resets the flag, sets it to true when Application.internetReachability is not NotReachable, and clears wasNotifiedNetwork if the value flipped. "tmp" hides that it is the prior connection state, so I'll call it wasConnected. Then the comparison reads as what it means. In the stats-sending block, "uid" holds Player.lastCompleteMap, not a user id, which actively misleads. The real device id is already in "id". I'll rename it lastMap. "db" holds PPlayer.GetFirstVisitDate() and reads like a database, so firstVisit fits.

These are all locals, so nothing outside the method is affected. The query string must stay identical: the same parameters in the same order, with "l" taking the map, "d" the first-visit date, "i" the device id, "p" pay and "o" the platform. I'm deliberately not touching logic, the URL, or the comments about wasNotifiedNetwork and reuse of isConnectedToInternet. A check only needs to confirm the built address string is unchanged for given inputs.